The returning-user account used by the game tests owns too few units to test the unit menu: sorting, grade-up with materials, trading in spares and food trade-in. Give it a larger roster for those tests, and update the main-menu unit-list test to match the new count.

The main-menu test logs in as the returning user and opens the unit list. It then asserts that UnitListMenu/m_unitNum reads "3/100" and that the "show" output has exactly three UnitListGridItem entries. Three units are not enough for the new unit-menu tests. Sorting by HP needs several distinct values; the new test expects six labels, 1, 2, 2, 3, 3, 3. Grade-up needs a base and a material besides the leader. Trade-in needs spares to sell. The roster is probably being enlarged to six in the shared returning-user data, so this test's counts go stale.

I could give the unit tests their own login fixture instead. But one returning user keeps the server data in one place, and here only two numbers need to change, to "6/100" and 6. The item regex allows an optional single-digit suffix, so an unsuffixed item plus #1 to #5 still count correctly. The test should keep checking that the label and the item count agree.